The processed result's point lookup for the heat map still uses the old local heat map type, with the enum members ImpedanceOhm and GroupDelaySec and a tuple slot named ClosestPt. It should speak the shared contracts vocabulary instead: the Impedance and Delay types and a Location slot. That way it lines up with the internal processed-result interface and the other result classes.

Today TryGetResultAtPoint takes a HeatMap.HeatMapType, switches on ImpedanceOhm and GroupDelaySec, and returns a (Value, ClosestPt, Section) tuple. Impedance queries go to processedResultSpatialSearcher.TryGetImpedanceAtPoint and delay queries go to TryGetDelaySecAtPoint. The internal processed-result interface declares the method with the contracts HeatMapType and a (Value, Location, Section) tuple. The diff-pair result uses that shape as well. So this class has to follow, or it no longer fits the shared signature.

I write the enum fully qualified as Contracts.DataModel.HeatMap.HeatMapType. A local HeatMap name probably still exists in this namespace, and the short name could bind to the wrong type. The members map one to one: Impedance replaces ImpedanceOhm and Delay replaces GroupDelaySec. The searcher calls do not change. Renaming ClosestPt to Location changes nothing at runtime, but any caller that reads result.ClosestPt needs updating; I still need to check for those. A test should confirm that Impedance and Delay each reach the matching searcher. It should also pin down what an unmatched type returns after the switch.